On an organisation's closing statements (Fin_Bilans_Org_Formulari), the special-data lines whose label names accounts (for example 407д for 407…, 730д for 730…) are supposed to show that year's expense or revenue on those accounts. Today they come out as 0 or wrong. This is because the closing entries have already brought every class 4 and class 7 balance to 0, and a revenue account never carries a debit balance anyway. The lines should show the year's expense for a class 4 account and the year's revenue for a class 7 account, and those values should be what is saved with the statements.

Right now `Shuma(konto)` in the organisations' statement form returns `rumb(ShumaPTS(konto, "SD"))`, the debit balance of the accounts that start with the given prefix. That is the figure the special-data lines receive once the user picks an account in a box such as `c612` or `c633`. The form is opened after the closing order, per the form's own comment order 998. That order moves class 4 into 790 and closes class 7, so by then each of those accounts nets to 0. A balance can never be the right source for these lines. For a revenue account it is worse still: its natural side is credit, so a debit balance would be 0 or the wrong sign even before closing.

The existing test hides this. It books a debit of 50 on 730100, described as a refund, so the debit balance read from `pp633` happens to be 50. A real membership fee is a credit on 730. With realistic data the line would read 0.

I want the year's movement on the account's natural side: the debits for an expense account and the credits for a revenue account. `ShumaPTS` already takes a mode code alongside "SD", so I'll pass "VP" when the prefix starts with "7" and "VD" otherwise. I read those as the credit and debit totals, but I'll confirm that in `ShumaPTS` before relying on it. Once confirmed, these totals should be what the closing order leaves alone. The closing order credits 407 and debits 730, which is the opposite side in each case, so the expense or revenue survives it. The other approach would be to compute balances while excluding order 998. That means touching the query and knowing the order number in this form, and it still gives the wrong sign for class 7. Choosing the side by class is smaller and matches how the lines are labelled.

There are edge cases. A true refund, meaning a debit on a revenue account or a credit on an expense account, is no longer netted out; the line shows the gross side total. That is acceptable for the statement but worth knowing. Any prefix beginning with "7" counts as revenue, so "73" or "730" work. Everything else is treated as an expense, which is right for class 4. I still need to check whether `Shuma` has callers that pass class 2 or other prefixes expecting a balance. Those would silently switch to a debit total, and if they exist they should go through a balance helper instead. I'll also update the doc comment so it says the year's total and why.

For the test, I'll credit 730100 with 50 against 230000 and add a travel expense of 30 on 407000. I'll insert 407000 into `konplan_anal` so the `c612` list has one entry. The expected list counts then become 2, 1, 1. The surplus in 296000 moves from -400 to -420, since the year now carries 50 of revenue and 30 of expense instead of a 50 debit on 730.

In the dialog the test sets `c612` to 407000 and `c633` to 730100, reads `pp612` and `pp633`, and expects 30 and 50. That pins the class-dependent side selection. It should also assert that `bilans_pospod` holds 30 and 50 for AOP 612 and 633, so that the value saved with the statements is the corrected one and not only what the screen shows. The other assertions, on the bilans_bu row and on the dan_bilans count, stay as they are.